The courses page view model is hard to read and risky to maintain. Reservation statuses are compared against bare numbers (1 and 2) whose meaning only comments explain. The confirmation countdown, the fetched reservations and the tapped lesson are held in cryptically named variables. Some booking-limit checks carry casts that add nothing. I want the code to say what it means, with named statuses and descriptive names, and with booking behaviour left exactly as it is. The same clean-up should apply to the calendar and reservations pages so that all three stay consistent.

Today the courses page view model keeps the confirmation countdown in a field called `cd`. Book sets it to 60, and each timer tick writes it into `ConfirmReservationsTimer` and then decrements it. When it reaches -1, the selection is reset. When reservations load, the result of `GetReservationsAsync` goes into a local called `reser`, which is filtered with `StatoPrenotazione is 1 or 2`. When a lesson is tapped, the lookup for an existing selection lands in `_p`. The method's return value, `_p == null`, tells the caller whether the lesson ended up selected. After booking, the summary text picks Accepted or Reserve by checking `(int)statuses[i] == 1`.

The problem is readability, not behaviour. The literals 1 and 2 mean "accepted" and "reserve list", and the same numbers are repeated in the calendar and reservations view models. If the status codes ever change, a reader has to hunt down every literal. The short names force the reader back to comments to understand the timer logic and the select/deselect return value.

I'll rename `cd` to `countdown`, `reser` to `reservations` and `_p` to `selectedLesson`, and compare statuses against `Enums.StatiPrenotazionePosto.Accettato` and `Prenotato` cast to int. Before relying on this, I need to confirm that those enum members really map to 1 and 2. The existing comments say status 1 is accepted and 2 is the reserve list, so Accettato should be 1 and Prenotato 2. If that mapping were off, the filter and the Accepted/Reserve label would silently change. Keeping the int casts, rather than retyping `StatoPrenotazione` as the enum, limits the work to this layer and leaves the model and data service untouched.

The daily, weekly and activity limit checks currently compare an int sum against `(int?)maxPrenotazioneUtenteGiorno` and similar casts. Comparing an int with a `short?` already lifts to a nullable comparison, so the explicit cast is noise and can go. Each check is already guarded by `!= null` (the weekly one presumably sits inside a similar guard), so the null case never reaches the comparison and behaviour is unchanged. The `> ` stays a strict greater-than, so a daily limit of 1 with one existing reservation still rejects the new lesson.

The same treatment goes to the calendar view model: its `cd` field, the misleadingly named `planningViewList`, which actually holds reservations, the `PI` locals and its status literals. In the reservations view model, the cancellation eligibility check gets the enum too, and `ShowConfimView` becomes `ShowConfirmView`. Any binding or caller using the old name will need updating, and I should search the XAML and code-behind for it. The stipulation helper's `InternalSubMethod` gets a name that says it marks the subscription valid, and the `certficates` typo is fixed. Every rename must catch all references, or the build breaks.

Tests should pin down that nothing moved. The countdown should show 60 down to 0 and reset on the tick after 0 is shown. Only statuses 1 and 2 should survive the reservation filter. Tapping a selected lesson should deselect it and return false, and tapping a new one that passes the checks should return true. Each limit should reject exactly when the combined count exceeds it. In the booking summary, status 1 should show Accepted and any other status Reserve.